Several places check the current state machine state by comparing `GetStateId` to bare numbers such as 3, 9 and 10. Nothing in those checks says which scene state is meant, and they would silently break if the ids were renumbered. These checks should read as named scene states so the intent is obvious.

In `BattleHandler`, the code that resets the target-selection effects checks `CurrentState.GetStateId == 9` before it offers battle commands, unless the battle is a watched one or the mode is not `BattleMode.CMD`. Per the `SceneState` doc comment, 9 is `Battle`. The same pattern repeats across other screens and role scripts: 3 means `Gaming` and 10 means `WatchBattle`. The enum already exists, so I compare against `(int)SceneState.Battle` and its siblings instead of adding new constants or a helper. That matches how `GetStateId` returns an int today. Behaviour must not change, so each literal has to map exactly to its enum member. I should confirm those numeric values in the enum itself.

The other call sites get the same treatment in one sweep. Those are `UIModifierLeftHideScreen`, `RoleBattleEvent`, `RoleNormalEvent`, `TopModulePanelScreen`, `ClientReceiveProtocolMsg` and `CurrecyItemScreen`. I also trim the enum's doc comment, which currently says those states are compared as plain numbers. A useful test asserts that `(int)SceneState.Gaming`, `Battle` and `WatchBattle` equal 3, 9 and 10. That pins the mapping the old literals relied on.